Tests that exercise save-file failures (a corrupt save, an unwritable save) repeat the same four steps each: wait at the title, press Start, wait again, press Start. Only the title-level Menu helper covers this today, and it also waits for a successful load. The failure tests need the sign-in-and-load sequence on its own, without that success wait.

Right now GameRun.Menu does two things. It signs a profile in and starts the load by waiting on Title and tapping Start twice. Then it waits with Until for Press_Start to be false, DataLoaded to be true and SaveGameRequested to be 0. That final wait assumes the load succeeds. The corrupt-save test waits instead for an Error whose Title is "Save Corrupt", and the unwritable test waits only for DataLoaded, so neither can call Menu. Both copy the four lines inline.

I'll split Menu. The first half becomes a public helper that stops right after the second Start tap. Menu then calls that helper and keeps its own success wait, so it behaves exactly as it does now. I'm choosing this over giving Menu a parameter for the wait condition, because the callers' waits differ too much for that to read well. I'll also update Menu's comment so it says the save data is loaded. After that, the two save-failure tests switch to the new helper. They should still end up on the "Save Corrupt" error and on DataLoaded respectively.